When a saved game resumes with the tutorial event at step 3, the game's start does not run to completion: setup that should happen afterwards (such as the auto-skill label getting its text) is skipped. Games resumed at any event step should start fully.

In gameMgr's start sequence, checkAllEvent runs right after the cash, gold and event-pay updates, which is before the free-view player object is fetched and set to its idle, start-animation state. At event step 3 (eventMgr's eventStep2), checkAllEvent probably reaches into the player or other objects that are not ready yet, so it fails or cuts the start short, and everything after it, including iapInitialize and the auto-skill label setup, never runs. The exact path inside checkAllEvent still needs a look.

Instead of guarding each step inside checkAllEvent, I move the call to just after playerFreeViewObj is set up, before iapInitialize, so events see a ready player. The stone-level history block then runs before it; I should check that nothing in that block depended on events being checked first. A test should start a game with eventStep 3, confirm currentEventStep is eventStep2, and check that autoSkillLabel shows the localized "autoSkill" string, proving the start finished.